Fetching the assessments for an expertise with an extra filter currently yields broken SQL: the filter becomes a second WHERE after the ExpertiseFK condition instead of narrowing it. Any non-empty filter should combine with that condition, whether or not it begins with "where".

ExpertiseAssessmentExpertiseFKs already passes "where tbExpertiseAssessment.ExpertiseFK = " + EntryID to DTO.ExpertiseAssessment, then appends sqlFilter. A filter without a leading "where" gets "where " prepended, and a filter that already starts with "where" goes in unchanged. Either way the query ends up with two WHERE keywords. The first case also has no space between the EntryID and the second "where". So every filtered call fails. The method builds its filter as if it were the only WHERE clause, even though the fixed foreign-key condition is already there.

I will turn any non-empty filter into " and ..." and drop a leading "where" (compared case-insensitively, on the trimmed text) so callers can pass either form. Empty filters stay untouched. The same pattern is wrong in many other navigation accessors, and they get the same treatment. Tests should cover an empty filter, a bare condition, "where"/"WHERE"-prefixed conditions, and leading whitespace, and each should produce valid SQL that still restricts to the ExpertiseFK.